The reorder undo items for subcategories, books and libraries refer to the undo base type and the command stack through the `P.` alias. The newer command items, such as NewTopCatCommandItem and NewSubCatCommandItem, use the unqualified names. The reorder items should match them and resolve to the same command stack and base type, so that every undo step shares one undo history.

ChangeOrderSubCatCommandItem currently derives from `P.FileCommandItem` and takes a `P.FileCommandStack` in its constructor. Its `Merge` override, which always returns false, also takes `P.FileCommandItem`. The other command items in SyleVia.Controls, such as NewTopCatCommandItem and NewSubCatCommandItem, already use the plain `FileCommandStack` name in their constructors. The reorder items should do the same, so that every undo item is built on the same command stack and base type. If `P.` and the plain name do not point to the same type, reorder steps will not fit in the same stack as the other undo steps.

I am changing only the three type references here: the base class, the constructor parameter and the `Merge` parameter. The `P.BookData` data types stay as they are, and so does the behaviour: `Merge` still returns false, and the Undo and Redo hints are unchanged. ChangeOrderBookCommandItem and ChangeOrderLibCommandItem need the same edit. I still need to confirm that `FileCommandItem` and `FileCommandStack` resolve inside SyleVia.Controls, and that every call site passes a stack of that type. A test should push a subcategory reorder onto the same stack as a new-item command, then undo and redo both in order.